The cursor shows the walking icon over ground that is not the "Walkable" navmesh area, because the check currently accepts any navmesh area near the hit point. The walking cursor should appear only when a "Walkable" area point lies within 1 unit of the hit, so players get accurate feedback.

In the CursorController, I sample the navmesh around the raycast hit with NavMesh.SamplePosition. I pass a 1.0 radius and an area mask built from GetAreaFromName("Walkable"). The mask is -1 shifted left by that index. Shifting -1 leaves every bit at or above that position set, so all higher-numbered areas match as well. If "Walkable" is area 0, the mask is -1, which means every area. So ground that only has a non-walkable area near it can still pick "walkingcur" and set madeFinalDecision.

The fix is to shift 1 instead of -1, giving a mask with only the "Walkable" bit set. That is narrower than what the comment above the check says, since the comment asks only for a navmesh point within 1 unit. I keep the radius, the madeFinalDecision guard and the cursor name as they are. One edge case still needs a look: if GetAreaFromName returns -1 for a missing area name, shifting by it gives a wrong mask. A test should place a hit near a navmesh of a different area and confirm that "walkingcur" is not chosen, while a hit near the Walkable area still chooses it.